Promoting a base entity fails once it already has one business entity. The error says "it has no primary key or it already has a business entity." A base entity should be able to back several business entities under different names. Promotion should be refused only when the base entity has no primary key.

Right now PromoteBaseToBusinessEntity in EditorService calls baseEntityEditService.IsPromotable(baseEntity, solution) as its guard. That method returns false once the base entity carries a business entity, so a second promotion under another name is rejected. IsPromotable is really the list's check for whether to show its promote button, and I don't want to change what the list shows. So I'll leave IsPromotable alone. Instead I'll check the primary key directly, with Properties?.Property?.Any(p => p.PrimaryKey) != true. That also covers a null Properties or a null Property collection. Business entity names are already told apart further down, so duplicates are still caught there. The error message should then mention only the missing primary key.

On the component side, the failure branch should report result.Errors messages, not a misleading "is promoted" text. A test should promote "Customer" and then "Client" over the same base entity. It should assert SUCCESS both times and that both BusinessEntity nodes reference the base entity "Customer".